The serialization extension helpers for the SOAP objects are hard to read. Local names such as `xmlSerializeObject`, `XtwFull`, `_ns` and `xdDoc` are cryptic or inconsistent. The JSON deserializer has a stray statement whose result is thrown away, and a comment admits it does nothing. Several methods store a result in a temporary only to return it on the next line. I want these helpers tidied so they read clearly. Their behavior must not change: callers depend on the exact JSON and XML output and parsing results, so every output and result has to stay identical.

There are three helpers. The JSON one turns the response string into UTF-8 bytes and builds a `DataContractJsonSerializer` for `T`. It then calls `Encoding.UTF8.GetString(binData, 0, response.Length)` and discards the result. Only after that does it read the object from a `MemoryStream` over the bytes. The XML serializer picks a path based on `writeFullEndElement`. On one path it writes through an `XmlTextWriterFull`; on the other it writes straight to the memory stream. Either way, when `removeNamespaces` is set it passes an `XmlSerializerNamespaces` holding an empty prefix and namespace. The XML deserializer loads the string into an `XmlDocument`, then deserializes a fresh stream with `XmlSerializer` and casts the result with `as T`.

The problem is readability, not a defect. Before dropping the discarded `GetString` call I want to be sure it has no side effect. Its count is the string's character count. The UTF-8 byte array is never shorter than that, so the range is always in bounds. The default `Encoding.UTF8` replaces bad sequences rather than throwing. So removing the call changes nothing a caller can see; it only saves work. The `XmlDocument.LoadXml` call in the deserializer is different. Its document is not used afterwards, but it can throw on malformed input, so it probably acts as a validation step. I keep it and only rename the variable to `xmlDocument`.

For names, I use `serializer` for the serializer in both the JSON and XML helpers. The writer becomes `writer` and the namespace set becomes `namespaces`. That matches the roles and drops the underscore and Pascal-case local styles. I also return the deserialized value directly and drop the one-use `ret` and `obj` locals. I leave the control flow alone, including the `serializer != null` check and the duplicated namespace setup in both branches. Merging those branches would be a larger, riskier rework than this tidy-up is meant to be. I also keep the existing comments that explain how the writer's constructor takes the flag and why the empty namespace is added, since they still hold.

Nothing outside this file should need to change. The method signatures stay the same and only locals are renamed. I should still skim the rest of the file for any leftover uses of the old names, because a missed one would fail to compile.

Tests should pin the unchanged behavior. JSON deserialization should give the same object for ASCII and for non-ASCII input, including characters that take several bytes in UTF-8. XML serialization needs its exact output string checked for all four combinations of `writeFullEndElement` and `removeNamespaces`. That includes checking that no xsi or xsd declarations appear when namespaces are removed. For deserialization, one test should check that valid XML round-trips and another that malformed XML still throws.